The TPA lookup is not built. GetTPA only throws NotImplementedException, so the TPA-name search on the registration screens fails. A search word should return every TPA whose name contains it, ignoring case, ordered by name, with each TPA's scheme attached.

Right now GetTPA(sWord) throws NotImplementedException. Any request type that reaches it probably dies before it produces a list, and I expect those are the TPA-name lookups such as OP_GetTPAName and EMR_GetTPANametop. The sibling lookups in the registration domain are being filled in the same way: each is one parameterised DataAccess.GetDataTable query that matches UPPER(name) LIKE '%' || UPPER(@word) || '%' and sorts by the name. I'll follow that pattern and pass sWord as @word rather than joining it into the SQL string.

The query reads TPA, returns TP_CODE as TPACode and TPC_NAME as TPAName, and LEFT JOINs SCHEME on SC_CODE, so a TPA with no scheme still appears with a null SCHEME. It also returns TPASchemeCode. The column aliases have to match whatever the page code reads, and I still need to check that. A test should confirm that a word matches two TPAs, listed in name order and highlighted. It should also confirm that a word with no match gives an empty response, not an error.